The workbook keeps its cell formats in a plain generic cached collection, not in the dedicated cell-format collection type. Callers that expect that type cannot use it, including the Excel 2007 save manager and the style bookkeeping. One example is keeping a built-in style saved while formats based on it are cached. The workbook's CellFormats should be that proper type so those callers work.

Right now the workbook declares cellFormats as a GenericCachedCollectionEx<WorksheetCellFormatData>. The lazy CellFormats getter builds it from an empty CellFormat-type format, the workbook and MaxCellFormats. A comment says the field should take the WorksheetCellFormatCollection type once the style model joins. That collection now overrides OnElementAdded and OnElementRemoved, so a cached format can register as a user of its style. The generic type can't do that, so the field and property type have to change.

I'll move the field and the lazy CellFormats property out of this file and into a separate partial of Workbook. Its type becomes WorksheetCellFormatCollection, constructed from the default format and the workbook. Here only a comment remains, pointing to where CellFormats now lives; differentialCellFormats stays generic. I still need to check that MaxCellFormats is enforced inside the new collection's constructor, since that argument no longer appears. I also need to check that every caller, especially the load and save managers, compiles against the new type.

A test should add a format based on a non-Normal style to CellFormats. It should then confirm the style counts as used, and that the count drops when the format is removed.